The desktop app still points at the old shared library namespace, miniDBACommon, even though that library now lives under priteZaCommon. Until every reference is updated, the perf-tuning Azure node view model and its neighbours do not build. The app should compile against the renamed common library and behave exactly as before.

This view model imports the common library through several miniDBACommon namespaces: the root, Code, Code.Azure, DTO.Sql, Model and Vm.Azure. It also spells out the AzureServer property type with a fully qualified miniDBACommon.Model.Azure name. Since the shared library is now exposed as priteZaCommon, those references have to follow. The qualified name has to change along with the using directives. Keeping it qualified matters because the desktop project probably has its own quateRo.Model.Azure.AzureServer, which derives from the common type, and a bare AzureServer could resolve to the wrong class. I will also drop the unused quateRo.Code import while I am here, since nothing in this class seems to need it. If the build complains, I'll put it back.

The same rename runs through many other files: Azure view models, views, the MySQL perf-tuning node, and App members such as IsConnectedToMiniDbaService. I need a repo-wide search for leftover miniDBACommon and MiniDba references, including static usings. There is no behaviour to test. The check is that the solution builds and that the Azure perf-tuning node still fills its query store, missing-index and unused-index collections.